The sprite-loading coroutine misbehaves when it runs again before an earlier load finishes. An older run can assign a sprite from a handle that was already released or replaced. Destroying the component also leaves the last loaded sprite unreleased. Each run should only apply its own live result, and the asset should be freed on destroy.

Right now the coroutine releases any valid `_currentSpriteHandle`, starts a new `LoadAssetAsync` into that same field, and yields on it. After the yield it reads `_currentSpriteHandle.Result`. If another run starts during the wait, that run releases the handle the first one is waiting on and overwrites the field. The first coroutine then resumes and reads whatever the field now holds, which may be the newer, unfinished load. I'll capture the handle in a local when I start the load. After the yield I check `handle.IsValid()` and only then assign `spriteRenderer.sprite`, so a run whose handle has since been released simply does nothing.

Separately, nothing releases the handle when the object goes away, so the loaded asset probably stays referenced. An `OnDestroy` that releases a valid `_currentSpriteHandle` covers that. A test should start two loads back to back and check that the sprite comes from the last one. It should also destroy the object before and after loading and check that nothing fails.